In the psychrometric code that derives specific humidity from dry bulb plus wet bulb, and from dry bulb plus relative humidity, the intermediate values are called temp1 and temp2. Anyone reading or maintaining these formulas has to work out what each one holds. The variables should have names that say which physical quantity they carry. The calculated results must not change.

Both humidity paths are small chains of calls into Psychrometrics. In the wet bulb path, temp1 is the saturation vapour pressure at the wet bulb temperature, narrowed to float through Convert.ToSingle. temp2 is the saturated specific humidity at the wet bulb, which SpecHumFromDBWB then takes together with wb and _db.Value. In the relative humidity path, temp1 is the saturation vapour pressure at the dry bulb, and temp2 is the actual vapour pressure returned by VaporPresFromRH before SpecHumFromVP turns it into specific humidity. Reusing the same two generic names for different quantities in neighbouring methods invites mix-ups. That matters most in the wet bulb path, where the saturation state is at WB and not at DB.

I'll rename the locals only: satVaporPresAtWB and satSpecHumAtWB in the first method, satVaporPres and vaporPres in the second. The "AtWB" suffix marks the difference between the two saturation pressures. I keep the float conversion, the double types and the call order exactly as they are, so results stay bit-for-bit identical. Dropping the float narrowing would be a behaviour change and does not belong in a rename. The names are local, so nothing else needs updating. Existing tests for _sh from both setters should pass unchanged and are enough to confirm that.